When a lot contains an RPS whose series is not numeric, the export still writes the text file and reports success. The file is incomplete: it has R records only for the RPS before the bad one, while the V footer counts the whole lot. A file like this should never reach the municipal system. The wanted outcome is that a non-numeric series refuses the whole lot. No file should be left in the webservice folder, and the response should carry an error code and message instead of the success message.

Today RegistroTipoR walks ListaRps alongside ComplementoRps. When it meets a series that is not numeric, it logs "ERRO: série do RPS deve ser numérica" and returns early. The caller can't tell this happened, so it goes on to write the V record and close the writer. It then builds the "Codigo 00" success response with the full file path. The result is a file with a partial set of R lines. RegistroTipoV counts the full ListaRps length but sums only what the written R records added, so the footer disagrees with the body. The old test even pinned this down: three lines, an R for 101 and then a V with a count of 3.

The cause is that the early exit is silent to the caller. I'll have RegistroTipoR return a bool: false at the non-numeric check and true after the loop finishes. I thought about validating every series before opening the StreamWriter. That would avoid creating the file at all, but it would repeat the numeric check that lives inside the R loop, and the two copies could drift apart. Letting the existing check report back keeps one rule in one place. The cost is that the file gets created and must then be deleted.

In the caller I'll wrap the I, R and V writes in try/finally so arq.Close() always runs. This matters for two reasons. A file still held open can't be deleted. And an exception from any record writer would otherwise leak the handle. After closing, if the flag is false, I delete the file at dirWebservice + "\\" + nomeArquivo. I set resposta to an EnviarLoteRpsResposta with Codigo E99 and a message saying the series must be numeric and naming the file that was not generated, then return before the success response. The V record still gets written before the check. That's harmless, since the file is deleted anyway, and it keeps the write sequence unchanged. The flag is only read after the try block completes normally; if an exception escapes, it propagates and the check is never reached, so the compiler's definite-assignment rule is met. Because the writer overwrites any existing file of the same name, an earlier good file with that name is also lost when the lot is refused. That seems acceptable, since this lot was meant to replace it.

The doc comments need updating. RegistroTipoR should now say it returns false so that the caller discards the file. RegistroTipoV should no longer describe the mismatch between the count and the written R lines, because a partial file no longer survives.

The test should build a lot whose middle RPS has series "A" and call BeltaroEnviarLoteRps directly with a response string. It should assert that the response contains <Codigo>E99</Codigo> and that lote1.txt does not exist in the test folder. That pins down both the refusal and the cleanup.